In ExcelLauncher.My, the code that creates a form instance is cluttered. It has a redundant cast to Exception, and a `left` string that is declared outside the inner try only to hold a message that is thrown on the next line. Tidy this up so the logic reads plainly, with no change in behavior.

Right now the local `SetProjectError` helper casts its `Exception` parameter to `Exception` again before calling `ProjectData.SetProjectError`. The exception filter on the `TargetInvocationException` catch also casts `ex` to `Exception`. Since `TargetInvocationException` already derives from `Exception`, both casts do nothing. The `left` variable is declared above the inner try and used only inside the catch. It holds the text from `Utils.GetResourceString("WinForms_SeeInnerException", ...)` and is passed straight to `InvalidOperationException`.

I'll drop both casts and build the exception with the resource string inline, so `left` goes away. The filter stays the same: it still calls `SetProjectError` first, and then checks that `InnerException` is not null. The thrown exception keeps the same message and the same inner exception. The `finally` block that follows is left as it is. A test should confirm that when a form constructor throws, the caller gets an `InvalidOperationException` whose `InnerException` is the original constructor exception.